Several design and load classes keep a stored copy of the code version passed to their constructors. Nothing reads that copy; the version only matters for choosing the code name at construction. The dead state should go, and the public constructors must keep working unchanged.

In SAPDesignSteelEurocode the constructor uses the Version argument to index Codes and pass the code name ("Eurocode 3-2005" or "Eurocode 3-1993") to the base class. It also assigns the argument to an internal field, mVersion. As far as I can tell, the class never reads that field again. The concrete Eurocode design class follows the same pattern, and so do the NZ1170 response spectrum and auto-seismic load pattern classes. In each, the field is pure leftover state.

I'll delete the field and its assignment in each class. I'll keep the version parameter in every constructor so callers don't change. I'm not storing the resolved code name instead, because the base class already receives it. Since the field is internal, something elsewhere in the assembly could still reference mVersion, so I need to search the project before deleting; the build will catch any reference I miss. Behaviour shouldn't change. Each Version value should still map to the correct code string, and a null overWrites list should still become an empty list.